The time-and-sales cache cannot take corrections today. When a tick already in the cache turns out to be wrong, nothing lets the client swap in the corrected one, so the time-and-sales window and its studies keep showing the bad price or size. We want a way to hand corrected ticks to the instrument so that each replaces the matching cached tick and every watcher gets the corrected cache.

The instrument already keeps a TimeAndSalesCache and can push cache changes to watchers through NotifyBarCacheWatchers, which queues each watcher's BarCacheChangedDelegate. What it lacks is any path to change a tick already in that cache. The server's protocol has no tick-correction service, so I can't just forward a request. The correction has to be applied in this client's cache and announced locally.

For each incoming bar I only act on TimeAndSalesTick values and skip the rest. I locate the tick's time with IndexExactlyOnDate, and a negative result means nothing to replace. Several ticks can share one time, for example a trade and a bid, and IndexExactlyOnDate may not land on the first of them. So I walk back to the first tick of that time, then scan forward for the one with the same Bate code. If none matches I fall back to the first tick of that time. ReplaceBar overwrites it in place, so the cache size stays the same. I notify once at the end, and only if something was replaced, with REPLACE and the cache's NewestIndex under PrimitiveBarWidth.TIME_AND_SALES, so watchers rebuild from the whole cache rather than appending. I also add a single-tick convenience wrapper.

A null cache or a null list should simply return. Tests should pin down these cases: a time with both trade and bid replaces the matching bate, an unmatched bate replaces the first tick of that time, a missing time leaves the cache unchanged with no notification, and one batch fires exactly one REPLACE. The window's line building still needs a look so a REPLACE re-reads the lines instead of appending ticks twice.